Switching the interface language while the main window is open fails: the window's handler for language changes, which keeps the examples and workflows entries current, is an unimplemented stub that throws. The window also has no general reaction of its own to a language change. A language switch should work, the examples entries should follow the new language, and the main window should take the new language into account. The window should stop listening once it closes, so a closed window is never called again.

Right now MainWindow subscribes AppendDg149Examples to Localisation.LanguageChanged during setup, but in this file that member's body is a throw of NotImplementedException. Any language switch therefore raises into the event chain. The Closing handler already stops preferenceTimer, unsubscribes AppendDg149Examples, and saves preferences when AutoSave is on. The gallery state it works with (Dg149GalleryState) is becoming a nested class of MainWindow with real handlers for load, search, text size, retranslate and forget, so the examples feature is getting filled in anyway.

I am deleting the stub from this file and keeping the subscription and unsubscription of AppendDg149Examples. The real body should be defined once in the partial class, probably beside the gallery code. A second definition here would not compile. I am also adding a separate LanguageChanged handler on the window, subscribed next to the examples one. It probably records the language in the preferences, the same way the hover-help toggle now calls PreferencesChanged. I keep it as its own handler rather than folding it into AppendDg149Examples, so the examples feature stays self-contained. Its body still needs to be written or checked in the other partial.

Each handler subscribed to the static Localisation event has to be removed in Closing, or the closed window stays reachable and keeps reacting. So I am adding the matching unsubscription next to the existing one. A test should switch the language with the main window open and confirm nothing throws. It should also confirm the examples entries and the stored language follow the switch, and that after closing, a further language change no longer reaches the window.